Buying a skill upgrade from the in-level skill shop does not work properly. The shop window may not open, or a purchase does not spend the player's pending skill points and apply the next skill for that slot. Players need in-level upgrades to deduct the price, apply the skill, and close the window.

In the test host's level GUI setup, the prefabs for the resolve-level, resolve-tutorial and world-loading screens are loaded onto the gui object, but SkillUpdateScreen is not. So Hud.SkillShopButton probably has nothing to instantiate under tests. I'll load it from Prefabs/GUI/SkillUpdateGUIController alongside the others. Separately, the obscured wrapper HNCJGNONDJB, whose name is unclear, forwards to CanUseSkillTree. The shop presumably relies on it to decide whether a slot can be upgraded, and it should call CanUseSkillTreeAlt instead. I still need to confirm why the Alt variant is the right check for the in-level shop.

The test plays level_world1_1 and types "skillpoint" once per point of Level.GetNextSkill(SkillSlot.Base).price to grant exactly enough points. It then opens the shop and finds the container whose SkillKey is Base. It asserts that PurchaseButton is interactable and that InfoText shows the current PendingLevel value. After UseButton it asserts that the price was subtracted, that GetSkillForSlot(Base) equals the bought skill, and that the window has been destroyed.